The decryption helpers hold local variables that are assigned and never read, such as a decoded plain-text string and its length. They add compiler warnings and make the code harder to follow. Remove that dead state without changing what any method returns or when it fails.

In this method the encrypted bytes go through a CryptoStream into bPlainText. The byte count from Read is stored in intLenText and then decoded with Encoding.Unicode into strPlainText. Nothing reads that string. The method returns false after the streams close, and the outcome depends only on whether something throws into the catch. So the length and the decoded string are dead. The other decryption helpers have the same clutter: a strPlainText that is assigned only to be returned, and a decryptedData array that only passes ms.ToArray() through. I'm inlining those returns.

I keep the Read call itself. It drives the decryption, and a failure there is what reaches the catch, so dropping it would change behaviour. The Unicode decode probably cannot throw for a valid range, so removing it should not change which path is taken. That is worth a quick look. A test should confirm that valid and malformed input give the same results as before.